This file in the Infrastructure namespace carries using directives it no longer needs: the Preview namespace, the telemetry models namespace and ViewModel.Implementations. The dead imports add noise and hide which namespaces the file actually depends on. Alongside the wider reorganisation of service interfaces, they should go without changing behaviour.

The file imports Infrastructure.Preview, Services.Models.TelemetryModels and ViewModel.Implementations. As far as I can tell, none of their types are referenced in the body any more. This is probably because service contracts such as IDeviceEventTrackingService, IMailInteractionService and the factory interfaces now live under Services.Interfaces, and consumers depend on those instead of on concrete implementations. I'm keeping the imports the file still needs: Infrastructure, Models, Models.Showcases, Services.Implementations, ViewModel and the Color alias. I'm also not reordering anything, to keep the edit minimal.

The main risk is a type that really does come from one of the dropped namespaces, such as a telemetry model or a preview helper. If one is still used, the build breaks. A clean compile is therefore the check, and no behavioural test is needed.

Other files are getting the same cleanup. In one of them the replacement using lines have picked up extra indentation, and that still needs a look before I finish.